Once a career rank has eleven wins, every later win in that rank raises the Belt again and opens the next rank again. The career select screen then shows more than 100% progress and picks an out-of-range opponent. Only the eleventh win should count toward promotion. A finished career should show as full and should offer the last opponent.

Today, CareerSelect reads the per-slot win count straight into ind. The comment says that count runs from 0 to 11, but nothing caps it. In the win handlers in active, both won() and ippon() compare the count with >= 11, so every win past eleven passes again: it raises Belt and resets the next rank's key to 0. With a count of 12, the slider value in CareerSelect becomes 12/11, and ok() calls setCPUPlayer(10 - ind), which passes -2 as the CPU index.

I change the promotion checks to == 11, so only the eleventh win promotes. I keep counting wins past that rather than stopping the increment. Old saves may already hold values above 11, so CareerSelect has to tolerate them: I clamp ind to at most 11 and floor the CPU index at 0, meaning a finished career offers opponent 0 again. The tests should check three things. A count of 13 leaves Belt and the 7kyu key as they were. A stored 12 gives slider value 1 and a green first row. ok() then loads the last opponent.